The spreadsheet XML reader mishandles sheet names. A one-character sheet name is ignored and the first sheet is read instead. A workbook with no worksheets, or a requested sheet that isn't found, makes loading throw instead of logging the existing "No data" warning. Unloading should also clear any leftover row data.

Today the load routine only searches by name when `xSheetName.Length > 1`. That is an off-by-one: a single-character name falls through to the branch that takes `sheets[0]`. That branch also indexes `sheets[0]` without checking that any worksheet exists. Afterwards `rowCount = rows.Count - 2` dereferences `rows` unconditionally. If the named sheet never matches, or the document has no worksheets, `rows` is probably still null and this throws. The warning for `rowCount <= 0` is meant to report exactly that case, but execution never reaches it.

I'll change the check to `Length > 0`, guard the fallback with `sheets.Count > 0`, and compute `rowCount` as 0 when `rows` is null, so the warning path handles every failure. I prefer this to wrapping the method in a try/catch because the intent stays explicit. The unload routine resets `rowCount`, `mCurRow` and `doc` but leaves `rows` set. It should clear `rows` too, so stale nodes can't survive into the next load. FillObject and the other readers of `rows` probably still need a look for null handling.

Tests should cover:
- a one-letter sheet name selects that sheet
- a missing sheet name yields `rowCount` 0 and the warning
- an empty workbook doesn't throw
- after unload, `rows` is null